The motor initialization flags cannot express what the I750 drive needs when motor data is initialized. That work is initializing the master type, compacting the speed presets and running the f0n characteristic calculations. Without these, the I750 commissioning strategy has no way to report which of these steps apply for a given control mode and use case.

The InitializationFlags enum is a 64-bit bit set. Its last member today is SetMonitoredInverter at 1L << 32. The I750 motor data work needs separate, combinable markers. There is one for initializing the master type. There are two for speed preset compaction: on first initialization, and on axis resolution extension initialization. The rest are for the f0n calculation variants: common, up/down Ini90xx, Init11272, four common-only ones (n_f_U, U, UxF, Ini90xx) and the vector Ini1101 one. I add each one as its own bit, continuing from 1L << 33 through 1L << 43. That keeps existing values unchanged, and a strategy can OR together exactly the subset that applies instead of relying on some composite value. That is how the existing members are used. It also means a comma goes after SetMonitoredInverter.

These flags go together with the new ServoDriveInit and MotionpackInit use cases. The I750 strategy probably builds its result from the control mode at 0x2C00. A test should pin the expected combinations on a simulated I750. Mode 1 gives the common set plus vector Ini1101. Mode 6 adds the four common-only flags. Mode 4 gives only the common set. ServoDriveInit adds master type and both compactions. MotionpackInit adds master type and only the first-init compaction.